The main window's code calls its helpers by opaque one- or two-letter names: aG for translating a text, p for showing the waiting screen, and dr, ci, cl and ch in the settings and lock flows. Nobody reading the PIN handling, the settings refresh or the standby logic can tell what these calls do without jumping to each definition, and the same terse names recur across the other parts of the window class. I want these members to have descriptive names that match the Italian naming used elsewhere, with the app behaving exactly as it does now.

In this part of MainWindow the PIN entry sets TxtPinErrore through aG(Lingua.PinErrato), and the lockout countdown formats aG(Lingua.PinBloccato) with the remaining seconds. The settings refresh ends by calling dr(), ci() and cl() in a row. BtnBloccoConferma_Click hides OverlayBlocco and then calls ch(). The private method p(bool forzaMostra) decides whether to show the waiting screen, and both MostraStandby and IdleTimer_Tick go through it. None of these names says what it does. Readers have to look up each definition, and a name like aG hides that it is the translation lookup that AppConfig.Tr is wired to.

I'll do a straight rename with no change in behaviour. aG becomes Traduci. p becomes MostraSchermataAttesa, and the named argument forzaMostra stays, so the two call sites still read clearly. The three refresh calls become CaricaOpzioniVisibilita, AggiornaStatoPackVideo and AggiornaAnteprimaLogoQr, and ch becomes ConfermaBloccoProgrammato. I'll take the same approach in the other partial files: cC becomes InizializzaLingua, D becomes OrariTimer_Tick, K becomes MostraOverlayErrore, Dp becomes ChiudiTastiera, and so on. I considered keeping the old names as thin forwarding wrappers, but that leaves two names for every operation and makes new code no clearer, so I'll rename each member itself.

MainWindow is a partial class spread over several files, so every call site in every part has to move together. That includes the delegate assignment AppConfig.Tr = aG and the timer subscription, where the Tick handler is both removed and added by name. The comment beside that subscription also refers to the handler by its old name and needs updating. Overloads need care. The single letter A is used for a static DateTime helper taking minutes and a reference time, for an instance method returning the remaining-time text, and for a further member called as A(null) in the timer handler. I'll give the first two distinct names, ProssimoOrario and TestoTempoMancante, rename U to FormattaOrario, and check that each caller ends up bound to the method it meant. Cm turns out to be the support button handler, so I'll rename it BtnAssistenza_Click. That name may also be referenced from XAML, so the markup probably needs a look too. The calls into the apa.bgt helpers are outside this rename and stay as they are.

A missed reference would simply fail to compile, so a clean build is the main check. Beyond that I'll confirm the visible behaviour is unchanged. A wrong PIN still shows the translated error until PinTentativiMax is reached, the lockout still disables TxtPin and PnlPinTasti and shows the formatted countdown, and TxtIdleTocca still switches between the IdleBloccato and IdleTocca texts according to _standbyBloccato.

A test should pin down that an idle timeout with nothing in progress still leads to the waiting screen, while an active capture, an AI job or the setup page keeps it away unless the call is forced. It should also check that the scheduled-hours timer fires its handler only once after repeated start calls.